The embedded browser only works when a system-wide WebView2 runtime is present. It ignores the Edge runtime folder we ship with the app, and it always opens a hardcoded test host. We want it to use our bundled runtime and to navigate to the configured domain, so the app runs on machines without WebView2 installed and works against other environments.

Today IsWebView2RuntimeInstalled checks for the runtime by blocking on CoreWebView2Environment.CreateAsync with null arguments. That only finds the machine-wide runtime, and it creates an environment just to throw it away. The control is then initialized with default settings, so it never looks at our edgePath. I'll make the check call GetAvailableBrowserVersionString(edgePath) instead. It answers the same question for the folder we actually use, without building an environment. Before EnsureCoreWebView2Async runs, I'll set the control's CreationProperties with BrowserExecutableFolder = edgePath, so initialization uses that folder too. CreationProperties probably has to be assigned before initialization begins.

The Loaded handler currently subscribes WebView2ControlOnInitializationCompleted a second time, so the handler can fire twice and navigate twice. I'll keep only the subscription in the constructor. The navigation target becomes $"https://{domain}/". I still need to check that domain and edgePath are set before the constructor uses them. Tests should cover a missing or invalid edgePath, where the check should return false, and should confirm that exactly one navigation happens, to the configured domain.